A test for the org-chart web part that renders a person with an apostrophe in their name ("Sean O'Brien") also expects that node's output to contain an empty bgColor entry. That expectation is brittle and not the point of the test. The test should check that the apostrophe is encoded correctly in the title and stop requiring an empty background colour for that node.

The test collects expected fragments of the rendered script and dropdown HTML. For the consultant node ("مشاور"), it expects the title to appear as 'Sean O\u0027Brien' and also expects the fragment "'bgColor':''". The title check is what matters: it confirms the apostrophe is escaped and does not break the single-quoted JavaScript literal. The bgColor check is probably tied to how the renderer currently emits a missing colour. Any change there, such as leaving the key out or filling in a default, would fail this test even though the escaping still works.

I will keep the title expectation and drop only the empty bgColor fragment. This fragment is also weak, because it can match wherever an empty bgColor appears in the output, not just on this node. The colour expectations for other nodes stay unchanged, including '#c00000', '#5b9bd5' and '#70ad47'. After the change, the test still checks the escaped title, the other nodes' names and colours, and the option values.